The entity constructors in the base models set their defaults through pointless runtime conversions, such as turning "" into a string or "0" into an int. This is noisy and hides what the default values actually are. Defaults should be plain literals with the same values.

The SynonymsDetails constructor uses Convert.ToString("") to initialise TblName, TblCName, SynonymsStr, SynonymsFrontStr and SynonymsLaterStr. It uses Convert.ToInt32("0") for SpecialTag, CreateUser and UpdateUser. Convert.ToString returns its input and Convert.ToInt32 parses "0", so the results are an empty string and 0. The pattern looks templated and repeats across the sibling models: Synonyms, TreeRelation, Role, Authority, Taboo, OptimalPath, WordType and others. WordType even wraps DateTime.Now in Convert.ToDateTime. I'll replace each call with the literal it produces, "" or 0, and leave CreatTime and UpdateTime as DateTime.Now.

Behaviour must not change. Every field keeps the same value. Fields that were never assigned, such as Explain in some models, stay unassigned and keep their current defaults. I'm not adding null-versus-empty normalisation here. Other files still using the same pattern need the same sweep. A test should construct SynonymsDetails and check that the strings are empty, the integers are 0, and CreatTime is close to now.